Presentation code spells out namespaces inline, for example Model.CraftRecipeCategory, Model.SoundType and Model.MiniTalkMessageType, even where a using directive could cover them. This makes the presenters noisy and inconsistent with each other. Type references should use short names, with behavior unchanged.

In the crafting presenter, OnCategorySelected and RenderRecipeCategory take a Model.CraftRecipeCategory. The craft path calls _soundService.Play with Model.SoundType.ItemCraft and _miniTalk.Show with Model.MiniTalkMessageType.WeaponCrafted. The same habit runs through other presenters and installers, with forms like System.Collections.Generic.Dictionary, UnityEngine.Debug and Domain.LoreCardDefinition. Nothing is broken. It is only verbose, and it is inconsistent because some files already rely on using directives. I am dropping the prefixes and leaning on directives. Where a file lacks one, I add it. I am also removing unused ones, such as DG.Tweening in files that never tween.

I need to confirm this file already has using Model, because otherwise the short names won't compile. I also need to check for ambiguity. Debug can clash with System.Diagnostics if both namespaces are imported, so each file needs a look. The change is purely textual. The real test is that the project compiles and the existing crafting, harvest and lore-card behavior stays as it is.